The database upgrade code in QualeBex.Core builds its own database folder path from Windows Forms' Application.ProductName. That ties the core library to System.Windows.Forms. It also risks drifting from the folder the connection strings actually use. The upgrade should copy files from the same shared database location the rest of the app uses.

Right now the upgrade step works out where the databases live by itself. It combines the roaming ApplicationData folder, "Northwind Studio", Application.ProductName and "Databases". The comment there says the files must be copied from the same folder the connection strings point at. Deriving that path separately in this spot is how the two could drift apart. It is also the only reason this file imports System.Windows.Forms, which is an odd dependency for a Core library. Application.ProductName also depends on the entry assembly, so its value is probably not something a non-WinForms host can rely on.

APPPATH.GetDbPath() looks like the single source for the database folder. I want to call it and drop the Forms using, not keep a second copy of the Combine logic. I still need to check that GetDbPath returns the same folder the SQLITEDB connection strings use. The comment notes that the Backup subfolder must already exist. A test should confirm that the upgrade reads from and backs up into the GetDbPath folder, and that this file no longer needs WinForms.